When a test step expects some window but the program shows a message box in its place, the failure only reports the handler's own error. When a window is left open too long, it reports only the window title. The box's actual text, which explains what went wrong, is lost. Failures should carry that text.

Today `WhileShown` hands each newly shown form to `onShown`. If that throws, it stores the exception as `failure` and closes the form. A form still open after 10 s becomes a `TimeoutException` built from `f.Text`. When the form is a message box standing where, say, a file dialog was expected, the handler fails on missing controls. The report then says nothing about the box. `f.Text` for a box is only its caption, not its message. With Mono this happens, for example, when a file dialog starts in a folder a test already deleted.

I check the form's type name against "MessageBoxForm" rather than the full name. When it matches, I wrap the handler's exception in a new one whose message is the box's text, keeping the original as the inner exception. The timeout message switches to the same text helper. That helper probably needs to fall back to the title for ordinary forms, which still needs a look. Other fixtures change alongside. They restore the current folder and catch boxes over file dialogs.

A test should pin down two things. First, a step whose handler meets a message box fails with the box's text. Second, the timeout message still names the window.